Several test classes each convert a COUNT(*) query result to an int by hand, in the same way each time. This duplication is noisy and easy to get subtly wrong. Counting rows in a test database should be one shared, simple call that every test uses the same way.

Right now `Locks(site)` in this test class wraps `Db.Scalar(Current, ...)` in `Convert.ToInt32` itself. Several other test classes do the same thing in their private `Count(sql)` helpers, against MINONO and FALCOERP. The conversion is identical each time. It belongs next to `Db.Scalar` in the shared `Db` helper, not copied into every fixture. I'm adding a `Count(db, sql)` there that does `Convert.ToInt32(Scalar(db, sql))`, and pointing `Locks` and the per-class `Count` wrappers at it. I considered dropping the local wrappers entirely, but they keep call sites short and bound to their database, so I keep them as one-liners.

The behaviour stays the same. The same SQL runs through `DataManager.ExecuteScalar`, and the same conversion is applied. A null or DBNull result would act as it did before, so I'm not adding any new handling. `Count` takes no parameters, which matches every current caller. Existing lock-count assertions in these tests should keep passing unchanged.